On the achievement screen, each achievement row shows stars: earned stars use the highlighted sprite, and unearned ones should use the dim sprite. The last star in each row never switches to the dim sprite. It keeps whatever sprite it had before, so a row can show one star too many, or a stale highlighted star after the list is refreshed for another achievement. This happens in every achievement category handled by AchievementCtrl. Every star past the earned count, including the final one, should always show the unearned sprite, so the star display matches the player's real progress.

Each per-category refresh in AchievementCtrl colors the stars with two loops. Both use a 1-based counter and index StarsImages with counter minus one. The first loop sets Start_Heigh on the earned stars, up to hasPassedStarCount. The second starts at hasPassedStarCount + 1 and sets Start_Low, but it stops while the counter is still below StarsImages.Length. Its last index is therefore Length - 2, and the element at Length - 1, the final star, is never reset to the low sprite.

The cause is an off-by-one in the loop bound. Because of the minus-one offset, the 1-based counter has to reach Length itself to cover the last slot. Since item rows are probably reused across refreshes, a final star that was highlighted earlier stays highlighted.

The smallest fix keeps the existing 1-based style and raises the bound to Length + 1. Then the counter runs through Length, and the highest index touched is Length - 1. I could rewrite both loops to be 0-based, but the upper loop uses the same convention, so changing only the bound keeps the pair consistent and avoids touching code that already works. The same block is repeated in seven places, and every copy has the same bug, so each one needs the same edit.

Edge cases. When hasPassedStarCount equals Length, the second loop starts at Length + 1 and does not run, so no index goes out of bounds. When it is zero, every star gets the low sprite. I still need to check that hasPassedStarCount can never be greater than Length. The upper loop's bound, and whether it can index past the array, is outside this fix and worth a separate look.

A test, even a manual check in the scene, should show three things. With zero earned stars, every star, including the last, shows Start_Low. With all stars earned, every star shows Start_Heigh and nothing throws. After refreshing from a fully earned achievement to a partly earned one, the last star switches back to Start_Low. Running this in each category confirms that all seven copies are fixed.